Other parts of the application need more from the session manager than it offers today. Some consumers want the server's "client config ready" flag reported as a clear completed or not-completed status rather than a bare bool. Callers want property-style access to the singleton. The patient monitor needs somewhere to record that it is attached straight to the link box instead of to a session. The class also no longer compiles cleanly because two bare type names are now ambiguous. Separately, the shutdown wait can crash when no shutdown request parameter exists.

Today the handler that reacts to the client-config-ready document raises ClientConfigReadyUpdated with mClientConfigReadyDoc.paramValue, but only when someone is subscribed and the document exists. I want a second event, ClientConfigPerformedUpdated, that reports the same server flag as a status enum with ConfigCompleted and ConfigNotCompleted values. It gets its own delegate type. I am not changing the meaning of the existing event, so current subscribers keep working. The new event fires from the same place under the same guards, so both events always agree. Another option is a small adapter in each consumer that maps the bool itself, but that would repeat the mapping in several places.

Two small static additions go next to @get(). The first is an Instance property that just returns @get(), so the lazy creation there still happens. The second is IsPatientMonitorConnectedDirectlyToLinkbox, a plain settable static bool. Nothing in this class reads it yet. The patient monitor sets it, and code elsewhere probably checks it, which I still need to look at. It defaults to false, which fits the session-connected case.

The compile problems come from names that now resolve to more than one type. GetApplicationParameterListName uses LicenseManager.UsageMode to detect design time, and that name probably now clashes with another LicenseManager in scope, so I spell it out as System.ComponentModel.LicenseManager. In the same way, Translator.SpecificLocale, used when setting sessionLanguage, becomes SapsCommonResources.Translator.SpecificLocale. Adding a using alias would also work, but it could change what other unqualified references in the file resolve to. Fully qualifying only these two call sites has no effect elsewhere.

The shutdown loop waits up to 5 seconds for shutdownRequest.paramValue to match idListAsString, pumping Application.DoEvents and sleeping 100 ms each time. If shutdownRequest was never created, the first condition check throws a null reference. I put a null check at the front of the loop condition, so a missing parameter skips the wait instead of crashing. A test should check four things. A null shutdownRequest returns without an exception. When the document is present, both config events fire with matching values, true giving ConfigCompleted and false giving ConfigNotCompleted. Neither event fires when mClientConfigReadyDoc is null. Instance returns the same object as @get().